The attachment-record class that collects an attachment's streams, RecordItem, has no tests. That class turns the named streams of a stored attachment into names, MIME type, extension, content id, data and size. It also decides from the properties stream whether the attachment is an embedded message. Any of that could regress silently. I want unit tests that fix the expected behaviour: which stream fills which field, which name wins when several are present, how OLE contents are numbered, and how the attach-method record is read. This protects attachment extraction from quiet breakage.

RecordItem is fed one stream at a time through Apply, which takes a key, a value, an entry describing the stream's size, and a counter passed by reference. The tests exercise it only through that method and its getters. Expected behaviour comes from how the attachment streams are meant to map. Today nothing checks it, so a wrong mapping or a changed fallback would go unnoticed until a real message came out wrong. Only the test file changes.

To call Apply I need something for the entry parameter. Its interface is named I, with a single method also named I that returns an int. The naming is unclear, but all the tests need is a small private Entry class that returns a fixed size. I build it with the length I want the stream to report.

The properties stream needs realistic bytes. I write a helper that builds an 8-byte header followed by one 16-byte record per (type, value) pair. The type is a short at the start of each record and the id 0x3705 follows it. The value is an int eight bytes into the record. One record makes 24 bytes and two make 40, and I pass those sizes to Entry so they match.

The first test feeds a full set of string streams with trailing nulls. It then checks that each getter returns the trimmed value. The short name goes to GetTitle and the long name to ToString. The MIME type goes to GetKey, the extension to GetToken and the content id to GetPath. GetData returns the same byte array for 3701, and GetSize is that array's length, 5. A method record with value 1 leaves IsVerified false.

The second test covers the fallbacks and edge cases. A short name arrives before a display name, and ToString must still give the short name. A null value and an unknown key such as 9999 must be ignored without throwing. Two "contents" streams, with the counter starting at 3, must leave it at 5. The two calls must produce different paths, the second ending in the token, and the size must follow the last stream, so 6.

The third test checks how the properties stream is read. A type-3 record with value 5 marks the item as an embedded message. A record of another type is skipped. When two type-3 records appear, the last one decides. A 4-byte stream, shorter than the header, must leave IsVerified false rather than fail. The new code uses BitConverter and Encoding.ASCII, so I still need to check that the file's usings cover System and System.Text.